When a faction has an active-actors cap, dead units keep counting toward it. The count takes in every actor of the faction on the tactical map whose tags overlap the cap, and the map keeps the dead. So once enough units have spawned, the limit is used up for good. For example, killing a crabman from a nest never frees a slot, and the nest stops deploying. The cap should limit how many matching units are alive and active at once, not how many have ever appeared. A dead unit should leave room for a new one on the faction's next deployment.

The deployment code checks each ActiveActorsCap whose ActorTags overlap an eligible actor's DeploymentTags. For each such cap it counts the faction's actors in tacActors whose GameTags intersect the cap's ActorTags, and it compares that count with cap.Cap using >=. Nothing in that count filters by state. The existing comment even says outright that living and previously spawned units both count. The map keeps dead actors, so a corpse carrying the alien deployment tag takes up a slot forever. That is the bug. A cap only makes sense as "at most N at once."

The smallest fix is to add a.IsActive to the predicate, ahead of the tag intersection, and to rewrite the comment so it no longer claims the dead count. I could prune dead actors from tacActors before the loop, or filter the list at its source. But tacActors may feed other logic in this method that I haven't checked, and that logic might still want the dead. Keeping the filter inside the cap count limits the change to the place where the meaning is wrong. I should still confirm that IsActive is false for dead actors, as I expect. I also need to consider whether it is false for other states, such as a unit that hasn't been placed yet. If it is, those units would also stop counting, which seems acceptable for an "active" cap. The comparison stays >=, so a faction sitting exactly at the cap with all units alive still gets no new spawn.

For the test I want an end-to-end tactical scenario that drives a nest attack through the geoscape. Before the tactical level loads, it sets the Alien_TacticalFactionDef ActorsCap to a single cap of 3 on Alien_ActorDeploymentTagDef. After deployment, listing the alien actors should show exactly Crabman_3, Crabman_4 and Crabman_5, which pins down that the cap fills. Then I kill Crabman_4 directly by applying overwhelming damage. I run until the alien faction's turn-1 deployment and assert that Crabman_6 appears. Under the old count the dead crabman would keep the total at 3 and nothing would spawn, so the test separates the two behaviours.

The test needs new usings for the tactical level, the actor types, the deployment tag defs, DefRepository and Vector3 for the damage impulse. The actor names rely on the nest's deterministic spawn order. That is a little fragile, but it makes the expected output exact.